The chart command classes (copy, paste, load, save, print preview, 3D view commands and others) still reach the hosting UI through old accessors for localized message strings and for the chart itself. Copy also formats CSV values through an older value-formatting helper. That surface is moving, so these commands need to use the current ChartUI members and the shared label formatting. The goal is a consistent build, and clipboard data formatted the same way as chart labels. User-visible behaviour and messages should not change.

Today the copy command walks each point of a series and builds a CSV row. It formats the X value with the series' XValueType and each Y value with its YValueType through Utilities.ValueConverter.FormatValue, passing the chart, the point, the value, an empty format string and ChartElementType.DataPoint. Values are joined so that X 5 with Y values 1 and 2 gives "5,1,2". Execute returns a failed CommandResult carrying the "CommandChartNotInitialized" string when cmd.ChartUI is null. Otherwise it takes the chart from cmd.ChartUI.ChartControl. For an unsupported object type it reports "CommandInvalidObjects" with the type name.

The need is an API move. Resource lookup on ChartUI becomes GetStringRes, the chart accessor becomes ChartObject, and value-to-text formatting becomes App.ChartStyling.LabelFormatter.FormatLabel. I could leave thin aliases under the old names, but that keeps two paths alive and invites drift. A straight rename with identical arguments keeps behaviour stable and makes every caller explicit. I still need to confirm that FormatLabel takes the same argument order and treats the empty format string and date or time value types the same way FormatValue did. Otherwise copied CSV text will change, and paste, which parses those rows, could start rejecting them.

Every other command class needs the same rename, including the dialog filter strings, the exception messages and the can-execute checks that read the chart. A test should pin down three things. A point with X 5 and Y values 1 and 2 copies as "5,1,2". A null ChartUI yields a failed result with the not-initialized message. An invalid object type includes its name in the message. A copy followed by a paste should round-trip a series unchanged.